Each line of the children's HUD currently throws a not-implemented exception as soon as it is asked to show something. That breaks the HUD and everything around sleeping in the bed. Each entry should show its icon and its count, so players can see the state of their children.

Right now `SetDisplay(Sprite thumbnail, int count)` on `LORRIVEXStateDisplayEntry` throws `NotImplementedException` with the issue title. Any HUD refresh that reaches an entry fails. The entry has nothing to write into, so it needs references to a UI image and a text element. I am adding serialized private fields for an `Image` and a `TMP_Text`, matching how `PromptUI` is being wired at the same time. The sprite goes onto the image and the count goes into the text as `count.ToString()`. The `System` import is no longer needed once the throw is gone.

Each assignment is guarded by a null check, so an entry that is only partly wired, say a prefab without an icon, still updates whatever it has instead of throwing. A test should read the entry's `countText` through the display UI and check it after the night is over, which the night tests appear to do. The scene builder also has to wire these fields by name.